The BigBossHitbox starts contact on trigger enter but only ends it on collision exit. When the hitbox acts as a trigger, the player and enemies never get a lost-contact event. Lost contact should be reported whenever a player or enemy leaves the hitbox, whether it is a trigger or a solid collider.

Right now OnTriggerEnter2D fires OnPlayerContact or OnEnemyContact based on the Player or Enemy tag. The matching lost-contact events, OnPlayerLostContact and OnEnemyLostContact, come only from OnCollisionExit2D. The doc comment even says so: the lost-contact events fire only while the collider is solid. When the collider is a trigger, Unity sends trigger exit, not collision exit. So anything that leaves stays counted as "in contact" forever. I need a matching OnTriggerExit2D that mirrors the enter handler. It should use the same tag checks, go through TryInvoke, and pass the same arguments that OnCollisionExit2D presumably passes: its own gameObject for the player and the other object for enemies. I'll keep OnCollisionExit2D so solid setups still work.

One thing still needs a look. If a collider can switch between trigger and solid while something is inside it, both exit paths might fire, or one might be skipped, so listeners should tolerate a duplicate lost-contact event. Untagged objects stay ignored on exit, just as they are on enter. A test should show that a player or enemy leaving a trigger hitbox fires its lost-contact event exactly once.